The transient "loading"/status popups in the iOS app misbehave. Each one is meant to disappear on its own after about three seconds. Instead, the delayed dismissal runs off the main thread and targets whatever the hosting screen has presented at that moment. That can close the wrong thing or fail outright. When a service call returns an error while a loading popup is still on screen, the error alert can't be shown properly. The loading message should go away reliably, and error alerts should always appear in its place.

Today each popup is built with UIAlertController.Create and shown with PresentViewController. The completion callback then schedules Task.Delay(3000).ContinueWith(d => DismissViewController(true, null)). That continuation probably runs on a thread-pool thread, so UIKit is touched off the main thread. It also calls DismissViewController on the hosting controller, not on the alert. Whatever that controller has presented when the timer fires gets dismissed. If the error alert has replaced the status alert by then, the user may lose the error after three seconds. Separately, when the login data comes back with an Error, the code presents the error alert while the loading alert may still be up. iOS generally refuses to present a second controller on top, so the error may never show.

My fix is to marshal the delayed dismissal through InvokeOnMainThread and call DismissViewController on the captured alert itself, so only that popup closes. For the error path, I keep the loading alert in a field, loadingAlert, assigned where the load-time alert is created. In the error branch I dismiss it with loadingAlert?.DismissViewController(false, null) before presenting the error. The null-conditional covers the case where the alert was never created. Dismissing without animation lets the error alert present immediately. I prefer this over tracking PresentedViewController, because the field names exactly the alert this screen owns. The other status popups in this file get the same main-thread, alert-targeted dismissal. The same pattern goes into the other screens that load data: account home, invoices, statements and invoice details. Their error branches, including the "Invalid Invoice" one, need the same pre-dismissal.

A test should check that a successful load leaves the screen's own presentation intact after the timer. An error response should show the error alert and keep it visible past three seconds. The timer firing after the alert is already gone should not crash.